Many test classes each define their own in-memory data object over CTDataProviderBase, and each one repeats the same dozen or so do-nothing overrides: no type, container, resolver or references, target "loan", plus a dictionary for values. Adding a test provider means copying this block again, and the copies can drift apart. Test data objects should state only what makes them different, with one shared place for the default behaviour.

Right now the Folder class in the data model tests derives straight from CTDataProviderBase. It holds a data dictionary, reads and writes steps by symbol name, and also implements every abstract member by hand: ExtendedStep, LookupTran, MyType, MyResolver, Target returning "loan", PathCreator, LoadAllOfType, LoadBackRef, Add/DropReferredToBy, and RemoveHandlers. Its real behaviour is smaller. It gives every symbol a ContainerDS.Sym, falls back from GetValueOf to the base class, and returns its FolderContainer as MyContainer. The same boilerplate sits in Loan, MapProvider, the other Folder and Step.

I am moving that shared default into one test base class that owns the data dictionary and the do-nothing overrides. Each test class then overrides only what differs from it. A helper object that each provider wraps would also work, but that still forces every class to forward all the abstract members. Inheritance removes them outright. The defaults must match what the copies already do, so no test changes behaviour. For this Folder that means keeping the by-symbol-name step read and write, target "loan", and empty back-reference lists, and still overriding LookupSymbol, GetValueOf and MyContainer. Its GetValueOf fallback to base.GetValueOf stays as it is.

The other providers need the same edit: MapProvider's empty Target, and the classes that key GetValueOf and SetValueOf by path. The existing tests should pass unchanged, and that proves the shared defaults are the same as the old copies.